On the planning page, the "Atanmamış iş" card's "acil" subtitle overcounts. Any unassigned job whose priority is not "normal" counts as urgent, including a blank or other non-urgent priority. Only jobs actually marked "acil" or "cok_acil" should count, so dispatchers can trust the figure.

The subtitle under the unassigned-work statistic currently counts records where Metin("oncelik") != "normal". That is an exclusion test, so anything other than the exact string "normal" counts as urgent. A job with an empty priority, or any other non-urgent value the schema allows, inflates the "acil" number. Reading Metin probably returns an empty string for an unset field, so blank priorities alone can skew it.

I'll flip this to an explicit inclusion check: the priority must be "acil" or "cok_acil". A pattern match keeps it short. This way any new or missing priority value is not counted as urgent by default. I should confirm these two strings match the option keys the schema uses for priority. The card's colour still depends only on the total unassigned count, so that stays unchanged. A test should include an unassigned job with an empty priority and one marked "acil", and check that the subtitle reports only the latter.